The industrial QS export plan no longer builds against the current snapshot and dynamic-analysis APIs. Its calls to ProjectSaveSnapshot still use argument names and flags those methods no longer accept, and its call to DynamicProjectAnalysisService.Build passes the cancellation token under an old name. Until these call sites match the current signatures, QS export cannot compile. The export should capture the same reduced snapshot as before, without the quantity-survey payload, and should still be cancellable end to end. A package-priced capture must still be checked before eligibility and classification run.

Right now QsExportPlan takes its snapshots in several places. There is the package-pricing fast path through TryCapturePackagePricing, the fallback Capture or CapturePricingGroup, the two public entry points that snapshot the project and hand off to CreateFromSnapshot or BuildOwned, and the clone made inside BuildOwned before it writes generated pricing back. Each one except CapturePricingGroup passes includeDisciplineLayouts: false. The fast path also passes includeTopology: false. BuildOwned calls DynamicProjectAnalysisService.Build with token: token. Those names belong to the old signatures. The snapshot methods now take an includeQuantitySurvey flag. TryCapturePackagePricing now takes filterPackages and validateSource. Build names its token parameter cancellationToken. So this file no longer compiles.

The fix is mechanical but needs care. Where a call used includeDisciplineLayouts: false to get a lighter snapshot, includeQuantitySurvey: false serves the same purpose, so I switch each Capture call over. One Capture call follows the named flag with a bare positional false. That only compiles if includeQuantitySurvey is the second parameter, and I still need to check what the next positional parameter now means so that false keeps its old intent. For TryCapturePackagePricing, the comment says validation and unique package pricing run only when the snapshot was freshly captured, meaning packaged is null. A packaged snapshot therefore skips that local validation. To keep it from going unchecked, I ask for filterPackages: true and validateSource: true. I could instead run validation here for both paths, but the comment explicitly limits it to fresh captures, so I leave that ordering alone.

For Build, I rename the argument to cancellationToken: token rather than passing it positionally. Its position relative to the progress argument is easy to get wrong. The file also needs a using for RenriRio.Infrastructure.Analysis.Dynamic, probably because a type it uses lives there. The custom breakdown template service hits a similar rename at its PricingBasisWorkbookIntegrator.Apply calls and needs the same using. Other call sites of the changed signatures elsewhere in the project still need a look.

A test should check three things. The plan built from a project omits quantity-survey data in its snapshot. The packaged path is taken when package pricing is available, and an invalid source fails there rather than slipping through unvalidated. Cancelling the token during dynamic analysis stops BuildOwned.